In Garden mode, the status sheet of the dragon being raised shows its contract turns but no status comment. The comment text from the master data never appears, so players miss the short line that reflects how their dragon is doing. In Garden mode the sheet should also show the comment that fits the dragon. Other modes should look the same as before.

Today UIModule_StatusView finds the Name, Race, Rank and Turn texts under its root. It turns the Turn text on only when the mode is Mode.Garden. When it fills in a dragon in Garden mode, it formats LTX.Common_TurnProgress from contractTurn and contractPeriod. Nothing shows a status comment, even though the StComment master data sorts its comments into Rank, Turn, WinNum and Prize categories. I'll look up a "Comment" Text under the root the same way as Turn and show it only in Garden mode. In the same Garden branch I'll set it from Garden.StCommentUtil.DetermineComment(). Choosing the comment belongs in that utility, not in the view, so the view only displays whatever it returns. The prefab probably needs a Comment child, or Find will fail in every mode.

The master strings for StComment_0001–0004 become placeholder keys such as "StComment_0001". That makes the output predictable in tests. A test should open the status screen for a fresh dragon: rank 1, with no turns, wins or prizes yet. It should check that the screen's "Comment:" line is one of StComment_0001 to StComment_0004. It should not demand one exact comment, because which category wins is the utility's decision.